Favourite cameras do not survive signing off and back on. A user marks a camera as a favourite, signs off, signs on again with the same account, and the favourite is gone, so they have to pick their cameras again every session. Favourites should live with the user's account on the server. While nobody is signed on they should not show, so the next person on the device does not see them. When the same user signs on again they should come back. We need this round trip checked end to end against a real server.

Favourites sit in the singleton `UserSettings.Instance`. Its `Favorites` map is filled when the user's settings load after logon, and `AddFavorite` and `IsFavorite` act on it. Loading starts by emptying the map. Nothing in this test file yet proves that a favourite added in one session is there in the next. The tests nearby only cover the logon service's state around sign-off. I need to check that the add really reaches the server and that the next logon reads it back, rather than just reusing whatever is still in memory.

Mocking the client would not prove this, because a mock only returns what the test tells it to. So I start the actual server in-process with `Server.Program.Build`, bound to port 0 so it gets a free port, and sign on through it. I build a `LogonService` around the client and throw the instance away. That object is probably what hooks logon to settings loading, so it has to exist even if the test never touches it. Settings load in the background, so I seed a throwaway favourite and wait for the map to go empty. That tells me loading has started before I add anything. The wait helper this relies on still needs a look, to confirm one exists here or to write it. The camera id I use must be one the test server seeds, which I still need to confirm.

The test should pin down three things. Adding the favourite must report `Succeeded`. After `LogoffAsync`, `IsFavorite` for that camera must be false, so favourites are not kept locally while signed off. After signing on again, the favourite must come back, which the test waits for. The server is stopped at the end, though a failed assertion would skip that step.